The two QR code helpers that write an image to a path, one plain and one with a logo in the centre, have two problems. They never release the bitmap, the drawing surface or the loaded logo, so GDI resources pile up until garbage collection, and the logo file can stay locked after the call returns. The format of the saved file is also never stated: it is left to whatever Save decides, not the JPEG that the file name promises. Both helpers should release everything they open and always write JPEG.

Each helper builds a square Bitmap sized by the renderer's DrawingSize.CodeWidth, takes a Graphics from it and draws the matrix. The logo variant also loads the logo with Image.FromFile and centres it. A logo larger than the code gives negative offsets and is clipped at the edges, and that behaviour stays as it is. None of these objects is disposed. Image.FromFile probably keeps the logo file open until the Image is finalised, so a caller that replaces or deletes the logo right afterwards can fail. The last step is img.Save(path) with no format argument. The comment beside it says the encoder comes from the file name, but I don't want the output format to depend on an assumption about Save, so I'll pass ImageFormat.Jpeg explicitly, which matches the name the file is given.

For the disposal I'll use using declarations on img, drawArea and logo. They are shorter than nested using blocks, and they still dispose on return, after Save has run. This needs C# 8 or later, so I have to check the project's language version. The Graphics is declared after the bitmap, so it is disposed first, which is the right order. The returned path is a string and does not depend on the disposed objects.

A test should generate both variants, read the files back and check that RawFormat is JPEG. Right after the logo variant returns, the test should delete or overwrite the logo file and expect that to succeed. Repeated calls in a loop should not make the GDI handle count grow.